When a variable has no measurements, its deviation comes out as a huge number instead of no deviation. For one-sided tolerances, where USL or LSL is missing, a value beyond the remaining limit is still treated as sitting on the limit rather than outside it. Both should be reported correctly.

For the deviation, GetMeanValue returns double.MaxValue when there is no data. The current code subtracts Nominal from that, so devV ends up enormous, and the existing comment even describes this. I want an early return of 0 when the mean equals double.MaxValue, before any rounding or zone comparisons run. I will update the comment so it says that no data means no deviation.

In the zone check, `(measValue - var.USL) ?? 0` turns a missing limit into a distance of 0. That is always below OnTolRange, so any one-sided spec falls into the on-limit branch, even for values beyond the other limit. Using double.MaxValue as the fallback stops a null limit from counting as a match. That alone would send in-tolerance one-sided values elsewhere, though. So for a missing limit I add a clause that keeps the current branch only when the value does not exceed USL and is not below LSL. Lifted comparisons against null evaluate false, so the missing side never excludes a value. Tests should cover the empty-data deviation, one-sided specs with values inside and outside, and two-sided behaviour staying unchanged.